When a characteristic read completes on Android without a value, the read callback crashes while building its log line. The callback then never raises the CharacteristicRead event, so callers waiting on the read never get a result. An empty value should be logged cleanly and the event should still fire.

In OnCharacteristicRead on the GattEventForwarder, the first statement logs the characteristic UUID along with BitConverter.ToString(characteristic.GetValue()). GetValue() can probably return null, for example when a read fails or the value is empty. BitConverter.ToString throws on a null array. That exception escapes the callback before the CharacteristicUpdatedEventArgs is built and before CharacteristicRead is invoked. The read is then never reported, and whoever awaits it probably just times out. The failure is mostly likely on a failed read, which is exactly when the status should be passed on.

The smallest fix is to give the logger an empty array when the value is null, so it prints an empty data string. I could move the logging below the invoke or wrap it in a try/catch, but both would only hide the problem, and logging should never be able to break the event. ToLECharacteristic probably also reads the value, and it still needs a look for the same null case. A test should simulate a read whose value is null, with a failing status, and check that CharacteristicRead fires with success false and that nothing throws.